Live video detection through the WebView never matches the stream that is playing. The transport still reads its room context as a room id plus a sec uid, but the rest of the app now identifies a live session by the bound TikTok id and the current room id. The probe should skip only when either of those two values is blank, pass them to the page-side probe correctly, and drop results when either changes during the call, so video stream observations are reported again.

Right now `VideoContextProvider` is typed as a tuple of `(RoomId, SecUid)`. The probe loop checks that both are non-blank, builds the expression with `PlayingLiveVideoProbe.CreateExpression(RoomId, SecUid, receiving)`, and after the `CallDevToolsProtocolMethodAsync` await calls the provider again, discarding the result if the room id or sec uid has moved. Since no other file changes with this, the provider's assignment and `CreateExpression` probably already deal in a TikTok id and a room id, with the TikTok id first. Tuple element names do not affect assignment, so a lambda returning `(tiktokId, roomId)` still compiles against the old declaration. The transport would then read the TikTok id as `RoomId` and the room id as `SecUid`, and pass them to the probe under the wrong meaning. I still need to check the assignment site and the `CreateExpression` parameter order to confirm this.

The fix is to retype the tuple as `(TiktokId, RoomId)`, say so in the doc comment, and use those names in all three places: the blank guard, the `CreateExpression` call (TikTok id, then room id, then receiving), and the post-await staleness check. I could keep the old names and reorder arguments at the call site, but that would leave a tuple whose names lie about its contents, which is how this mismatch probably arose. The logged reason `missing-room-context` can stay; it still covers either value being blank.

Edge cases stay as they are. Not subscribed, or either id blank or whitespace, gives an empty list. A generation bump or either id changing during the evaluate also gives an empty list. A test should stub the provider with distinct TikTok and room ids and assert the generated expression carries each in its right slot. It should also check that changing only the TikTok id, or only the room id, across the await discards the result.